The report class has nowhere to record whether it is a temporary, output-only build or whether its data sources have been loaded, and nothing holds its data tables by name for the designer's column lists. Callers that depend on these states need them on the report itself, without the values being written to XML or shown in the property grid.

Right now the report class has its existing properties and a _cancelled field that binary serialization keeps but XML leaves out. There is no flag for whether this is a temporary build, meaning one output only for now that should pick up namespace changes of its sub reports at any time. There is no flag for whether the data sources have been loaded, and no collection of data tables by name. Other parts are growing around these ideas. Contexts get a Set method that drops built output. Data source items load their own data, and table columns gain IsAggregate and IsCalculated. The report therefore needs to carry this state.

I am adding three auto-properties marked XmlIgnore and Browsable(False), following the attributes already used for hidden runtime state. That keeps them out of the XML form and out of the designer's grid. OutputTemporary and DataSourcesLoaded are plain Booleans that start False. DataTables is initialized to a new ReportDataTables so that callers never see Nothing.

I am not marking them NonSerialized. Auto-properties cannot easily carry that attribute, so binary copies will probably keep these values, just as they keep _cancelled. Whether that is acceptable needs a look where reports are binary-cloned. A test should check that an XML round trip leaves OutputTemporary and DataSourcesLoaded False and DataTables empty, and that DataTables is non-null on a new report.